The camera's height limits are stored in a field named minMaxHeight, but its values are really bounds on the log of the height, since they clamp targetLogHeight. The name misleads anyone tuning zoom limits into reading 3 and 8 as world-space heights. The name should state that these are logarithmic bounds.

Scrolling lowers targetLogHeight by mouseScrollDeltaY times zoomSpeed, and then the code clamps it between minMaxHeight.x and minMaxHeight.y, which are 3 and 8. The comment above says one wheel notch changes the height by a factor of about 1.41. So targetLogHeight is a logarithm, and the limits are log-space limits, not heights. Someone who reads the field name alone could think 3 to 8 units is the allowed height range and set wrong values. I'll rename the field to minMaxLogHeight, which matches targetLogHeight.

The other option is to keep the limits in real heights and convert them when clamping. That changes behaviour and costs an extra step for no gain. A rename keeps the clamp exactly as it is. The field is private, so its uses are probably only in this class, but I'll search the file for every reference. No test should change, because behaviour stays the same.